Several problems in the database framework need fixing, and each needs a test that guards it. Literal INSERT scripts come out wrong on machines with a non-English culture. In de-DE, decimals are written with a comma. In th-TH, dates use the Buddhist year. A SQL Server connection ignores the port, and breaks when no instance is given. Running schema check with an output file that already exists throws an exception instead of failing cleanly. Other gaps also need covering: lower-case DDL keywords, a final column that has only a type, adding a single column, malformed WHERE clauses, and copying a database with a self-referencing table.

The literal-value path in the SQL writer is the clearest bug. DateTime values are formatted with the pattern "yyyy-MM-dd HH:mm:ss" but no format provider, so the current culture's calendar applies. Under th-TH that gives a Buddhist-era year, which SQLite then reads back as the wrong date. Numbers go through value.ToString(), so under de-DE 2.5 becomes "2,5". Inside a VALUES list that comma probably splits one value into two, and the statement fails or stores the wrong thing. The fix is to pass the invariant culture in both places: to the DateTime ToString and to a Convert.ToString for numbers. Thread-level settings are no alternative, because the copy action's script mode can run on any user's machine.

To test this, I am turning the existing DateTime fact into a theory over "", "de-DE" and "th-TH". The test swaps CultureInfo.CurrentCulture only around the InsertLiteralSql and ExecuteNonQuery call, and restores it in a finally. It then reads the row back and compares both Amount (2.5) and Placed together as one tuple. Restoring the culture before the read matters, so that the assertion does not depend on culture-sensitive parsing itself.

ConnectionParams for SqlServer always writes "tcp:{host}\{instance};". An empty instance leaves a stray backslash, and Port is never used. The string should add the backslash and instance only when Instance is non-empty, and ",port" only when Port > 0. A two-row theory pins both shapes: "tcp:db1;" and "tcp:db1\SQLEXPRESS,1500;".

The schema check output action opens the file with FileMode.CreateNew, which throws if the file exists. The code has a null branch, but it can never be reached. I want to catch IOException and UnauthorizedAccessException, leave the stream null, and let the existing failure path report the error. The setup test then runs /schemacheck a second time with the same -o path and expects ExitCode.FileWriteFailed. The existing script must also stay untouched, but that test does not check it. A related test in the versioning tests fills the possible backup paths with directories, so the backup cannot be written and the upgrade check fails. That probably relies on similar handling elsewhere, which still needs a look.

The remaining tests cover behaviour that I fix in other places. The DDL reader should accept lower-case keywords, and a last column that has only a data type and no NULL clause, which then counts as nullable. It should also reject "CREATE TABLE []" with "Invalid table name". The name-splitting code currently takes an else branch that reads names[1] whenever there is not exactly one part. Guarding it with names.Count() > 1 probably lets an empty name reach that message, but the reader's checks need confirming. DDLWriter.Create with a single column must give exactly one statement that runs. A WhereClause that compares a condition with a value, rather than a column with a value, should throw SQLWriterException instead of producing SQL. A plain column comparison should still render as "[Name] = 'Ann'".

For the copy case, I am adding a DdlPart type whose Assembly property refers to its own table, and a DdlPartDatabase with a copy constructor. The test asserts that GetAllObjectTypes is the same on the original and the copy. The copy logic in DatabaseCore probably mishandles a table that depends on itself, by losing it or looping, so the assertion should be exact equality, not just non-empty. The key-column update and the ConcurrentDictionary cache change alongside this work, but they do not need assertions here.